The Callendar Van Dusen setup wizard sometimes decides the block's current mode from a stale value. At the start, and again each time it checks whether the block has reached out-of-service (0x80) or returned to auto (0x08), it takes the ACTUAL member of item 222 from whatever is already held on the host and never asks the device. As a result the wizard can skip the mode change, send a needless one, or wait on a mode that is already in place. Every mode check should use the live value from the device.

In this method, act_index is filled in four places by calling get_unsigned_value on item 222's ACTUAL member. After each call it is masked with 0xFF and compared with 0x80 or 0x08. The first read happens right after the welcome acknowledgement. The next follows the "Reading actual mode...." message and leads to writing 128u to TARGET when act_index != 0x80. The other two come in the is_auto branches and lead to writing 8u when act_index != 0x08. No read_value comes before any of these calls. get_unsigned_value returns the cached copy of the parameter and does not reach the device, so every one of these decisions rests on a value that may be old.

That is the root cause. ACTUAL is a device-side value, and it changes on its own once TARGET has been written. If the cached copy came from an earlier upload or from before our own write, the test against 0x80 or 0x08 can go wrong in either direction. The wizard might skip the out-of-service request while the block is still in auto, or it might write TARGET again when the block has already reached the mode. Other methods in the project, handling items 222, 231, 374 and 391, are getting the same fix. One of them already polls with read_value followed by get_unsigned_value inside its wait loop, and its first check is being brought into line with that.

My fix is to call read_value on the same item and member id just before each get_unsigned_value. Its return code goes through the same ack != 0 → method_abort path with the same "Buildin Error" text, so error handling stays the same everywhere in the method. I thought about calling read_value once near the top and relying on the cache after that. That fails, because the later checks run after TARGET writes and must see the device's current state. I also thought about a small helper that wraps the read and the fetch. The surrounding code is flat and inline throughout, though, and the sibling methods keep read_value inline too, so I will follow that style and not add a new shape in only one spot.

Some edge cases matter here. If the device does not answer read_value, the method now aborts at that point. Before, it would quietly carry on with cached data. I think that is correct for a configuration wizard. act_index also serves as a menu choice elsewhere. The read only overwrites it at these mode-check points, and the 0xFF mask still runs afterward, so the comparisons act as they did before. The doubled semicolons and the second, repeated ack check after the mask stay as they are. They do no harm.

Beyond this method, I need to check the rest of the file for other ACTUAL reads, such as any polling loop that waits for the mode change, which might also lack read_value. The same goes for the other CVD or sensor-type methods that are not in this set. Any leftover spot that reads a mode straight from the cache would bring the bug back.

A test should use a fake device whose cached ACTUAL for item 222 differs from its live value. It should confirm that a read is requested before each mode comparison, and that the branch taken (write 128u or 8u to TARGET, or skip) follows the live value. It should also check that a nonzero return from read_value leads to method_abort.